Several internal backing fields on the bulk operation options carry names that do not match the public properties they store. Examples are the coalesce column lists, the staging table formula list, the ignored output columns, the retry count and interval, the staging and transaction contexts, the rows-affected skip flag, and the bulk-operation-executing callback. That mismatch makes the code hard to read and to search, and one name suggests the wrong stage of the operation. I want each field named after the property it serves, following the existing naming pattern in the class, with no change in behaviour.

Right now the column-list properties in this file, such as CoalesceOnMergeUpdateNames, CoalesceDestinationOnUpdateNames, ColumnStagingTableFormulaNames and IgnoreColumnOutputNames, read from and write to internal fields called CoalesceOnMergeUpdate, ColumnStagingTableFormula, IgnoreColumnOutput and so on. Each setter builds a binder, hands the value to it, stores the binder's copy in the field, and queues the binder's Assign method in Callbacks. The getter just returns the field. The logic is fine. The trouble is that the field names drop the "Names" part. They look like properties in their own right and don't follow the convention the neighbouring fields already use, such as OnMergeUpdateInputNamesValue and IgnoreOnSynchronizeMatchedAndConditionNamesValue.

The same problem shows up in other places in the class. RetryCount and RetryInterval are backed by CounterE and Delay. StagingEnabled, StagingContext and TransactionContext sit on contextFlag, ContextPrimary and ContextSecondary. SkipRowsAffectedCheck uses errorFlag. The BulkOperationExecuting property stores its delegate in PostOperationCallback. That last one is actively misleading, because "executing" runs before the operation, not after, and BulkOperationExecutedValue sits right next to it. Anyone hunting for the executing hook by name would miss it or misread it.

My approach is a pure rename to the PropertyName plus "Value" pattern. That gives CoalesceOnMergeUpdateNamesValue, ColumnStagingTableFormulaNamesValue, IgnoreColumnOutputNamesValue, RetryCountValue, RetryIntervalValue, StagingEnabledValue, StagingContextValue, TransactionContextValue, SkipRowsAffectedCheckValue and BulkOperationExecutingValue. I could instead turn some of these into auto-properties, since StagingEnabled and the two context properties are plain get/set wrappers. But several fields are internal and may be read directly elsewhere in the assembly, and changing field-versus-property shape is a bigger change than the readability fix I'm after. Keeping fields and matching the existing pattern keeps the change mechanical and easy to review.

In this file only the getters and the assignment inside each setter change. The binder types, their "Names2" members and the Callbacks.Add calls stay exactly as they are. The declarations in the fields file have to be renamed together with every use, including the RetryCount and RetryInterval accessors and the context, executing-callback and skip-check accessors in the other partial files. I still need to search the whole project for direct uses of the old internal names. That includes code that builds SQL from the coalesce lists, the staging formula or the ignored output columns, plus anything reading CounterE or Delay during retries, and any test project that sees internals. The compiler will catch plain references, but anything that looks these fields up by name through reflection would break silently, so that is probably worth a text search too.

There is no behavioural edge case to handle, because values pass through unchanged. A null list is still stored as-is, and RetryCount and RetryInterval still accept zero or negative values without a check, just as the existing comments on those setters say. I won't change that here.

Tests should pin down that behaviour survives the rename. Setting each Names property and reading it back should return the binder's stored list. Each set should still add one callback, and running that callback against a BulkOperation should apply the value. RetryCount and RetryInterval should round-trip and propagate to the operation. The BulkOperationExecuting delegate should read back as the same instance that was assigned. SkipRowsAffectedCheck and the staging properties should keep their values.